Modal dialogs opened with ShowDialog across the application are never disposed. Closing a modal form only hides it, so each time one is opened its window handle and resources stay held until garbage collection. Every modal dialog should be released once it returns.

In this file, the purchase, stock query, UStockDH and supplier (Gys) handlers each create a form, wire any events, call ShowDialog and then return. A form shown modally is not disposed when the user closes it; WinForms only hides it. In a long-running point-of-sale app these handlers run again and again, so the handles and controls pile up. The fix is to call Dispose right after ShowDialog returns, the same way throughout the project. In the purchase handler the call has to sit inside the existing try block. I put it there rather than in a using statement to keep the structure unchanged.

Ordering matters at a few call sites elsewhere. Any value the caller reads back from the dialog, such as u.Str or billListRemark.Remark, must be read before Dispose is called. Where a dialog was created inline and never assigned to a variable, I wrap it in a using statement so it can be disposed. A test should open each dialog and close it, then check that the caller still gets its returned values and that the event handlers still fire before disposal.